The generic transformation translator no longer builds against the current SQL builder API. A parameter name it passes to TranslateExpression has changed, and the FromClause helper's table-list argument no longer takes a Seq. Update the call sites so the translator compiles again and emits the same SQL.

The expression projection looks up the receiving column by alias, which may be null. It passes that column to TranslateExpression under the named argument receivingColumn, and that name no longer matches the parameter. The FROM clause is built from one table reference wrapped in Sql.Seq. Other call sites across the code base now pass FromClause a plain array of elements, such as new SqlFromElement[] { ... }, so Sql.Seq is probably no longer the expected form. I rename the argument to targetColumn and pass new[] { tableRef }. I could instead drop the name and pass the column by position, but keeping the name makes the nullable column argument clearer.

The output should not change. A null column is still allowed, the alias still gets an explicit AS, and the FROM still has a single table or macro reference. It is worth checking that new[] { tableRef } infers an element type that FromClause accepts. A snapshot test of the generated select list and FROM clause, including an alias with no matching column, should pin this down.